When one of the enemy-side object pools runs out and grows, the copy it hands back is already active. This happens for enemy explosions, general explosions, basic powers, special enemies, medium enemies and regular enemies. Pooled objects that are reused arrive inactive, and callers position and set them up before switching them on. A freshly grown copy skips that step: it can run and show up at the prefab's default spot for a moment. Objects handed out after growth should behave exactly like reused ones.

Each getter in poolObjectEnemies first looks through its list for a free entry. That probably means an inactive one, going by the comments. If none is free and willGrow is set, it instantiates the prefab, appends it to the list and returns it. The comment on the enemy-explosion getter says so plainly: the new copy starts active because the prefab is not disabled, so callers get it live. Callers probably treat every result the same way, moving it and then calling SetActive(true). For a grown copy that activation does nothing. Its Awake/OnEnable has already run at the prefab's transform, and it was active in the scene before being placed.

The simplest fix is to deactivate each new instance right after instantiating it, in all six growth branches: xploEnemy, xpltion, basicPowers, specialEnemi, enemigoMedio and enemigos. Disabling the prefab assets themselves would also give inactive copies. But it touches shared assets and any other code that instantiates them, which still needs a look. Keeping the fix inside the pool lets grown objects match the contract the reuse path already follows. I also rewrite the explosion comment so it describes the new behaviour. The comments noting that medium and regular enemy growth always uses one fixed prefab stay as they are; that behaviour doesn't change.

One risk: any caller that relied on a grown copy already being live would now get an inactive object. Each call site of these getters should be checked to confirm it activates the result. A test should exhaust each pool with willGrow on, request one more object, and check that it is in the list and that activeSelf is false.